The C# wrapper class for reverb is full of small methods that store a result in a local named ret and then return it on the next line. This holds for getPosition and for every chained setter, from setSize through setPreset. The extra local does nothing, makes the file longer, and hides the one thing each method does. I want each method to return its result directly. Behaviour, signatures and ownership flags must stay exactly as they are. The same cleanup is happening in the sound and Pos wrappers, and reverb should match them.

Right now getPosition and every setter on reverb do the same thing in two statements. It calls the YsePINVOKE entry point, wraps the pointer that comes back in a new object, assigns that to a local ret, and returns ret. getPosition builds a Pos with ownership set to true, as its doc comment says, so the caller has to dispose it. The setters each build a reverb with ownership false, which lets calls chain without the returned wrapper ever freeing the native reverb. These are setSize, setRollOff, setActive, setRoomSize, setDamping, setDryWetBalance, setModulation, setReflection and setPreset. The temporary is never read twice and never changed before the return, so it is plain noise.

The fix is to fold each pair into a single return of the constructor expression. I am deliberately not doing anything bigger. One option would be a helper that creates the non-owning reverb, and another would be returning this from the setters. Either could change object identity or ownership semantics, and callers may depend on a fresh wrapper around the pointer the native call returns. Keeping the exact constructor call, with the same arguments and the same true or false flag, keeps the change purely cosmetic.

The things that must not move are easy to slip on in a mechanical edit. getPosition has to keep true, and every setter has to keep false. setPreset must still cast REVERB_PRESET to int before passing it. The argument order in setDryWetBalance (dry, wet), setModulation (frequency, width) and setReflection (reflection, time, gain) has to survive untouched. I am leaving the getters alone here and not reading through them during this edit. Whether any of them uses the same ret pattern still needs a look, so the class ends up consistent. The doc comments above getPosition, setDryWetBalance, setReflection and setPreset stay where they are.

Other files need the same treatment so the bindings read alike. sound.pos gets the identical change and keeps its owning Pos. In Pos, the x, y and z getters, zero, both set overloads, length, asText and the compound-assignment methods all return directly, with their ownership flags unchanged. If the wrappers are regenerated by a tool later, this style could be lost. That is worth checking, though it does not block the edit.

A test should pin down behaviour, not shape. After calling setSize or setRoomSize, the matching getter should return the value that was set. A chain such as setSize then setDamping should work, and disposing the wrapper a setter returns should not free the underlying reverb. Disposing the Pos from getPosition should be fine to do once. A preset set through setPreset should still reach the native side as its integer value.